Several protocol numbers are hard-coded as bare literals in more than one place. These include the default TCP and UDP ports (17777 and 17778), the 128-byte cap on lobby filter keys, the 32-byte identity secret size, username length caps and frame size limits. Client and server code each carry their own copy of these numbers. If one copy drifts, the two sides disagree on the wire, or a default port changes in one options class but not in another. The wanted outcome is one authoritative definition per protocol value, used everywhere, with identical behaviour on the wire.

In this file, `RelayClientOptions` sets its default `TcpPort` and `UdpPort` to the literals 17777 and 17778. The lobby query writer and reader both pass 128 as the byte limit for each filter key, in both the Equal and NotEqual loops. The same port literals appear in another options class in a different namespace. Other code repeats 32 for the secret size, 96 for usernames and 512, 1200 and 1048832 for frame and buffer sizes. Nothing ties these copies together, so a change to one limit can silently leave the writer and reader, or the client and another component, out of step.

I want these values to live in shared constants. Ports go on `Protocol` as `DefaultTcpPort` and `DefaultUdpPort`, and size limits go on `ProtocolLimits`, here `MaxMetadataKeyBytes`, which the filter keys use. I am leaving `MaxValueBytes`, `MaxFilters` and the 500 cap on MaxResults as they are, because they are already local names or out of scope for this pass. Updating the key limit in all four call sites together matters most: writer and reader must agree, or a key near the limit is written but rejected on read. The constants have to equal the old literals exactly, so this refactor changes nothing on the wire. The same goes for the ports, since existing configs and servers expect 17777/17778.

Other places need the same treatment. These are the other options class, secret size checks and generation, username read/write caps, the UDP send buffer, the pre-handshake and TCP frame read limits, and the identity hash label. That label string has to stay byte-identical, or player IDs derived from it would change. A test should check that the constants equal the previous numbers. It should also round-trip a lobby query whose key is exactly at the key limit, and confirm that a default-constructed options object still has the same ports.